The head-wise fees report drops receipts entered on the last day of the selected range whenever EntryDate carries a time of day, so totals come out short. Every receipt dated on or before the chosen To date should be included, whatever its time.

Right now the query filters fee receipts with EntryDate BETWEEN @fromDate AND @toDate, and both parameters are bound to the bare dates FromDate.Date and ToDate.Date. BETWEEN is inclusive, but @toDate is midnight at the start of ToDate. Any receipt stamped later that day, say mid-afternoon, is greater than the bound and gets excluded. The existing comment even says the query only works if EntryDate has no time part. Receipts on FromDate are fine, because they are all at or after midnight.

I'll switch to a half-open range, EntryDate >= @fromDate AND EntryDate < @toDate, and bind toDate as ToDate.Date.AddDays(1). Setting the upper bound to 23:59:59.999 would depend on the column's precision and could still miss values, so the exclusive next-day bound is cleaner. I'll also update the comment. The class-section and head filters stay untouched.

A test should cover receipts at 00:00 and late in the day on ToDate (both included), and one at midnight the day after (excluded).